The simulated player is too lenient in two ways. The "LEVEL UP!" label shows up on the first screen capture during play, even though it belongs off-screen until the level-up tween brings it in. Scanning an image target also works while the game has switched off the AR view's camera. Tests should see what a real device would show, so scans need a running AR camera, including the unlock scan.

The player now counts a widget as on screen only if its offset from the nearest UIRoot above it, in pixels, falls within half the screen width and half the screen height. When no UIRoot exists, the offset is zero, so every widget counts. Neither Game_UI nor Unlock_Root has a UIRoot yet. Both sit at y -1000, so I add a UIRoot to each to make positions measure from the right origin. LevelUp_Label keeps whatever place the Label helper gives it until its TweenPosition is enabled, and that place is probably in view. I start it at the tween's own "from" point, (0, 500, 0), so nothing jumps when the tween starts. With the default screen size this should fall past half-height, but I still need to check that.

The player's "found" and "lost" commands now refuse to run without an enabled QCARBehaviour. During the game, ARCamera - 2 is inactive, so the unlock scan would have nothing to scan with. I give the unlock flow its own camera with a Camera and a QCARBehaviour under Unlock_Root. I name it something other than ARCamera - 2 so that lookups by that name still find the AR view's camera. I still need to confirm that this camera is inactive while Unlock_Root is hidden, so it doesn't mask the missing-camera case. The tests should check three things: the first game screen has no LevelUp_Label, a scan during play prints the no-camera message, and after going back, the same scan fires its experience event again.